The player manager is hard to read in the scoring and item-effect code. Local variables have names that say nothing about what they hold, such as libC0, moneyd, temp and tempV. The currency effect slot is reached through MP_PLUS, a constant whose name suggests a mana bonus and only happens to equal 13. Anyone reading DoAddToScore or AddPlayerEffect has to work out what each value means, and the comments are there only to explain the confusing constant. I want this code to say plainly what it does, with scoring, money and effect behaviour staying exactly the same.

The code in question is in two methods. DoAddToScore computes the score and a random amount of coins, stored in moneyd. When Skill1 is above zero, it adds BonusGoldForSkill1 and calls DoAddBonusCoin on _playerEffectsScripts[MP_PLUS]. AddPlayerEffect switches on idEffect and sets libC0 to the effect slot for each timed item, or leaves it at -1 for instant items. If libC0 is not -1 afterwards, it calls StartPlayerEffect on that slot. Case 778 sets libC0 to MP_PLUS. The bounty case, 145, computes a score into temp and gold into tempV.

The trouble is naming, not behaviour. libC0 reveals nothing, although the comment above it already says it is an index into _playerEffectsScripts. moneyd looks like a typo, and temp and tempV hide that one is the bounty score and the other is the bounty gold. The worst one is MP_PLUS. It is used as an array index only because it equals 13, and three separate comments, in Start, DoAddToScore and case 778, exist just to explain that mismatch. A reader who sees MP_PLUS would reasonably expect mana logic. If someone ever changed that constant for its real purpose, the currency slot would silently move.

I'll rename libC0 to effectIndex, moneyd to money, and temp and tempV to bountyScore and bountyMoney. In both places I'll replace MP_PLUS with the literal 13. One option the code itself suggests is a new named constant for the currency slot. I'm keeping the literal because every other slot in the switch, 0 through 12, is already a literal. Index 13 then reads the same way, and a short comment links the two uses. I'll cut the comments down to what still matters: the slot is the currency one, and DoAddToScore and AddPlayerEffect(778) share it. In Start, the note that index 13 is reached through MP_PLUS no longer applies and goes away.

Behaviour has to stay identical. The substitution is sound only if MP_PLUS really equals 13, which the comments state. I'll confirm the declaration before swapping it. MP_PLUS probably still has other legitimate uses in the class, such as the mana bonus its name suggests, so I'll leave the constant in place and only stop using it as an array index. _playerEffectsScripts is still sized at 14, so index 13 stays in bounds. The bounty arithmetic, including the integer division by 60 and the Skill1 < 1 branch, keeps exactly the same expressions. Only the variable names change. Slots with no matching GaObPlayerEffects entry still stay null, as before.

Nothing else in this file depends on the local names, since they are method-scoped. The string outputs that use them, the fly-score texts built from money (with BonusGoldForSkill1 when the skill is active) and the bounty text built from bountyMoney, build the same strings. They have only been renamed.

A test should pin down that AddPlayerEffect(778) starts the effect in slot 13 and that DoAddToScore with Skill1 > 0 calls DoAddBonusCoin on that same slot. It should check that money added is the random base plus 0.1 × DifficultyLevel, truncated, plus BonusGoldForSkill1 when the skill is active. For the bounty, it should check that GameTime 150 with Skill1 0 adds 1550 score and 54 gold, the score matching the worked example in the comments. Each timed item id should also still map to its existing slot, and instant items should start nothing.